The landmark walkthrough test reaches a rebuilt landmark through the `LandmarkStart.Rebuild()` shortcut. As a result, the path a player actually takes on the upgrade board is never exercised. That path is: tap the add so Pinocchio leaves the board, see the count read full, open the small book from the gray add, close it, then press rebuild. Regressions there would go unnoticed. I also want the follow-on screens checked. The order page should show Pinocchio's head, and the order handbook should light only his column while characters whose landmarks are not rebuilt stay gray.

Today the test opens the landmark's upgrade board, checks the info button and its help, and closes the board. It then calls `LandmarkStart.Rebuild()` and goes straight on to assert that order 1 is unlocked and that character 890101 is queued. Whatever that helper does to reach a rebuilt landmark, it probably bypasses the board's own buttons. So the add button, the gray add, the small map book inside the board and `obj_BtnRebuild` have no coverage, and nor does the success dialog. That is the gap I want to close. It is the part of the flow a player depends on to get the first character working.

I will replace the helper call with taps through `LandmarkStart.Tap`, which already pairs each tap with a wait condition and a failure message. The sequence goes like this. I tap terrain building 1 until `obj_BtnAdd` appears. I tap the add until `LandmarkStart.Info.RawMaterialNum` is 1 and `obj_BtnAddGray` is present. At that point grid 889 should hold nothing, since Pinocchio has gone into the landmark, and `txt_RawMaterialNum` should read "1/1". I will drive the UI rather than poke the model, because the wiring between these buttons is exactly what could break unseen.

The gray add should open the board's `content_Map` book. Its layout row, read with `IslandStart.Rows<UI.SmallMapItem>`, should list three sprites in order: "PinocchioToken_1", "Pinocchio_1" and "icon_1". The order reflects the chain of token, character, then landmark. The arrow `obj_SmallMapArrow` should be parented to the second entry, because that entry is Pinocchio. The book animates open, so I will wait for `obj_SmallMapBottom.localScale` to reach `Vector3.one` before tapping `content_Map`. Otherwise the close tap may land mid-tween. After the close, `content_Map` should be inactive.

Rebuilding is asynchronous in two ways. The success dialog `UI.TerrainBuildingUpgradeSuccessDialog.Ins` appears first, and the landmark's `BuildingState` only later becomes `TerrainBuildingState.HaveNPC`. I will wait for the dialog as the tap's condition, then separately wait on the state. The existing assertions about the unlocked order and the queued cook should then hold as before. If the success dialog blocks later taps, that needs a look, but the existing steps that follow should reveal it.

Further on, the order page already checks the cook's order ID and Ready state. I will add a check that the single `scrollerItem` of `UI.OrderDialog` shows the "Head_Pinocchio" sprite. In the handbook, the four-row count stays. I will also read `OrderHandbookCharacterArr`, where the first two columns should be 890101 and 890201. The first column should have `objLight[0]` active and `objGray[0]` inactive. Every later column should show the reverse, because the Mermaid's landmark and the third character's landmark are not rebuilt. Comparing only the first two IDs keeps the test from depending on what the third character is.

Nothing outside this test needs to change for these checks, assuming the board exposes those fields publicly. The sprite map test elsewhere is being reworked to open on the people tab. That test is separate, though it relies on the same `IslandStart.Rows` helper. The test should pin down a few things. The add consumes Pinocchio from his grid. The gray add opens his book row with the arrow on him. The book closes on a tap. The rebuild button leads to HaveNPC. The lit and gray handbook columns match which landmarks are rebuilt.